Theme and font code across the UI controls (metric cards, toolstrips, menu strips, the IPO month calendar, the scalper header renderer, order entry and status screens) reaches the application context through the Core2-qualified name. That ties every call site to the namespace the context currently lives in, clutters already long theming lines, and makes the whole UI fragile if that namespace changes. I want these controls to refer to the application context by its plain name, with identical runtime behaviour: the same colours, borders and fonts applied in the same situations.

In this metric card, the hover setter picks between MetricCard_BorderHoverColor and MetricCard_BorderDefaultColor and pushes it into backgroundPanel with SetBorderColors before invalidating. The selected-state setter swaps the panel's BackColor between AddMetricsControl_SelectedBackColor and AddMetricsControl_BackColor. The theme reset method deliberately sets the unselected back colour even when the card is selected, re-applies the hover-dependent border, and resets valueLabel's font from GetFonts().GetDefaultFont(). Each of these reaches the context as Core2.AppContext2.Instance, and the same qualified pattern runs through the toolstrip, menu strip, calendar, renderer, order entry and screen classes.

I intend a purely textual change: every Core2.AppContext2 reference becomes AppContext2, with nothing else touched, including the selected-state quirk in the reset method. I could go further and cache ThemeColors.Colors in a local, as the order entry code already does with themeColors, but that restructures methods with no gain for this goal and widens review. A using alias per file is another option, but it is more noise than simply relying on the name resolving.

The risk is name resolution. Each affected namespace (PortfolioViews, AccountLookup, Screens, ScalperRenderers, OrderEntry, and the global-namespace IpoMonthCalendarView) has to resolve AppContext2 to the intended type, probably through an existing or global import. I still need to confirm that no other AppContext2 is visible in any of them, since that would cause an ambiguity error or silently bind to the wrong type. System.AppContext is a different name, so it should not interfere. The build is the main check. Beyond that, a test should confirm that hovering, selecting and a theme change still produce the same border colour, background colour and default font as before.